The shower handle code in ToolGUIShower is hard to read and maintain. The spring simulation, the touch-follow logic and the Lagrange curve helper use throwaway names such as num, num2, zero, array and array2, and a misspelled local, uSedTouch. Transform access carries redundant base qualifiers, and there are extra parentheses and a pointless temporary copy of the target position. I want these parts made readable, with names that say what each value means physically. Behaviour must not change at all: the same motion, the same spring response, the same rotation and the same release sound.

This class drives the shower head from a touch and lets it swing on a spring. In the touch branch it takes the tool's used touch, or falls back to _touch, and resets _accelerationTime when the touch changes. It then moves the head toward the touch's screen position at _showerZ, with a speed taken from showerHandleAccelerationCurve. When the head is released, a damped spring pulls it back toward _springFixedPosition, and it counts as resting once the acceleration magnitude drops below 0.1. UpdateAngle rotates the head to follow the first rope segment. LagrangeStep evaluates a quadratic through the three _linePoints.

The problem is naming, not logic. In the spring code, num is the distance from the anchor, num2 is that distance minus the rest length R, num3 and num4 are the unit direction components, and zero is the acceleration. I am naming them springLength, stretch, dirX, dirY and acceleration. In LagrangeStep, array holds the knots, array2 the basis weights, num the running product and zero the accumulated point. The touch local becomes usedTouch. The intermediate vector/to pair collapses into a single touchPosition, because `to` was only an alias.

I am removing base.transform in favour of transform. This relies on the property being inherited and not shadowed by a new member in ToolGUIShower. If ToolGUIShower declared its own transform field, base. and the implicit form could resolve to different things, so that is worth a quick check. I am also leaving the chained assignment to _linePoints unparenthesised. Assignment is right-associative, so all three entries still get _springFixedPosition. The expression (0f - k / mass) becomes -k / mass. Float negation and subtraction from zero agree except for the sign of zero, and here that result is multiplied and then summed with other terms, so the outcome is the same. The ternaries lose their extra parentheses, which leaves precedence unchanged.

I considered going further: naming the magic numbers (0.016666668f, 57.2958f, 9.82f, 0.16f), replacing the hand-rolled Lagrange loop, or using Mathf.Rad2Deg. I am deliberately not doing that now. Constants like Mathf.Rad2Deg may differ in the last bits from 57.2958f and would subtly shift the angle. Renaming alone is provably inert, and that is the promise this task makes.

There are a few edge cases to keep intact. The springLength == 0 guard must stay, because it prevents division by zero when the head sits exactly on the anchor. The fallback to _touch when GetUsedTouch returns null must still happen before usedTouch is dereferenced. The loop counter named k in LagrangeStep shadows nothing problematic only because the spring constant k lives in a different method. I keep it as is, but I will not rename the weights loop variable to anything clashing. The fourth knot and weight entries stay unused, as before.

Nothing outside this class needs to change, since every rename is a private local. For verification, a play-mode test should drive a scripted touch path and then release. It should assert that the transform position and rotation per frame, the _isResting transitions and the release sound volume match values recorded from the current code. It should also check LagrangeStep at t = 0, 0.5 and 1, which must return the three line points exactly.